Across the business controllers there are redundant conversions and casts, for example casting the result of GetEntity to DelightedReceivedLogEntity and wrapping literals like 0 or "1" in Convert calls. They add noise and obscure intent. The code should read cleanly without changing behavior.

In this controller, GetByPk and GetByEvent both cast the return value of this.GetEntity(...) to DelightedReceivedLogEntity. The cast only compiles away cleanly if GetEntity already returns the entity type. That is probably the case, since the controller looks like a generic base typed on DelightedReceivedLogEntity, which I still need to confirm. If it does, the cast is dead weight. Dropping it leaves the stored procedure names and the CreateParameter arguments exactly as they are, so null results and lookups behave the same.

The same cleanup applies elsewhere. Convert.ToInt32(0) becomes 0, Convert.ToDecimal(0) becomes 0m, and Convert.ToDecimal("1") becomes 1m. Convert.ToDecimal(equipmentItem.peq_tsel) becomes a direct assignment, which depends on peq_tsel already being decimal; that needs a check. A build is the main guard. Existing tests around GetByPk and GetByEvent should keep returning the same entities.